In the Break Time setup for the Game of Life Pay Day slot, every career's small sprite shows the same image: the first career's small texture. The large sprites already show each career's own artwork. Each small sprite should show the texture for its own career so players can tell the careers apart.

In the loop over numBreakTimeCareers, the large sprites are built from pTextures_BreakTime_LargeTexture[i]. The small sprites are always built from pTextures_BreakTime_SmallTexture[0]. Their positions do differ: each comes from GetMidPoint(25 + i) on coordLoader_Game. So the result is the right number of small icons in the right places, all showing the same picture. The comment inside the loop even states this: "Every small texture uses index 0". That reads like the bug was treated as intended. I'll index the small textures by i, the same way as the large ones, and update the comment to match.

One edge case needs checking. Until now only element 0 of pTextures_BreakTime_SmallTexture was ever read. I need to confirm the asset map fills that array with at least numBreakTimeCareers entries, in the same career order as the large textures. Otherwise this change can index past the end or pair icons with the wrong career. A test should check that each small sprite's texture matches its career's entry at that index.